Several local names in the PTLS code say the wrong thing, which makes the handshake and request paths harder to read than they need to be. A sealed record is held in a variable called `session`, the gateway's ephemeral key in `reply`, and the third value from `gateways.Stream` in `redone`. There is also a fully qualified exception name and a lambda that only forwards to `body`. The wanted outcome is that each name says what the value is and the code reads plainly, while wire bytes, handshake results and request handling stay exactly the same.

In `EncryptAndHash` the value returned by `C.Seal(H, plain)`, or `plain` before the first MixKey, is stored in `session`. That reads like a session object, when it is the ciphertext that gets mixed into H. In the initiator, the first 32 bytes of `msg2` are the gateway's ephemeral key, but the variable is named `reply`, as if it held the whole message. I'll rename them `ciphertext` and `theirs`. Both are local, so only their own uses move.

`Open` catches `Org.BouncyCastle.Crypto.InvalidCipherTextException` by its full name. The short name is enough if that namespace is already imported, which I still need to confirm in this file's usings. In the request loop, `sink => body(sink)` only forwards to `body`. Passing `body` straight to `Exchange2` does the same thing, as long as its delegate type matches the parameter, which I'll check.

The flag from `gateways.Stream` is called `redone`, but the branch `!redone && r.Upgrade == null` decides whether to write the body on this attempt. I'll call it `fresh`. Probably it is true when the stream went out on a newly made session that already carried the request. I'll check what `Stream` actually returns before fixing the name, because a misleading name on this flag is worse than the old one. Only the name changes. The condition, the three-attempt loop and the upgrade handling stay as they are.

The same cleanup applies in the nearby files. `prologue` becomes `keyId`, since it is used both in the prologue and in clear in the hello. `body` becomes `end` for the END frame in the early payload, and `body` becomes `response` in `Reply`. The loop variable `own` becomes `isOwn` so it stops shadowing the field, and the `this.` qualifiers can go. The unused CompilerServices using goes too. `Bridge(tls, host, Gateways, true, null)` can shrink to three arguments only if the last two parameters default to `true` and `null`, so I'll check that before dropping them. None of this should change behaviour. Tests should show that hello and early-payload bytes are unchanged, that a tampered record still raises "a PTLS record didn't decrypt", and that requests, retries and upgrades still behave as before.